The zone list control wraps every localized text lookup in extra conversions: a `.ToString()` call in some places and a `+ ""` concatenation in others, even though the lookup already gives a string. This noise appears in the default-name creation, the confirmation and completion message boxes, and all the index/text mapping helpers for receive mode, bandwidth, subvoice type and transmit power. I want these lookups used directly so the code reads consistently. Displayed text, the mapping between indexes and labels, and the matching order must all stay exactly the same.

Every localized label in this control comes from `TextManage.FindValue(key)`, and the result is immediately converted again. The default zone name and the `Str.Contains` checks in `GetBandWidthIndex`, `GetSubvoiceTypeIndex`, `GetTxPowerIndex` and the receive-mode index helper call `.ToString()` on it. The helpers that map an index to text instead append `+ ""`, as do the completion message boxes for `ViewInfo_OperateEnd_Msg1` and `ViewInfo_ZoneList_Msg4`. The results are passed straight to `MessageBox.Show`, `string.Contains` and string-returning methods, and no other file changes alongside this one. So `FindValue` must already return `string`, and both forms of conversion do nothing for a real value.

The problem is readability and consistency, not a visible bug. Two different idioms do the same no-op. A reader could easily think `FindValue` returns an object or a resource, and that the conversions matter. I plan to drop both idioms and pass the lookup result straight through at every site in this control. I'm not wrapping the lookup in a local helper. That would add a layer for nothing, and the goal is to make these calls look like ordinary string use.

The edge case is a missing key, where the wrappers differ. If `FindValue` can ever return null, `null + ""` becomes an empty string, while the direct return would become null. So `GetRxModeStr`, `GetBandWidthStr`, `GetSubvoiceTypeStr` and `GetTxPowerStr` could start giving null where they gave "". In the index helpers the order flips. `.ToString()` on null throws right away, and passing null to `Contains` throws `ArgumentNullException`, so those paths fail either way. I still need to check how `FindValue` handles an unknown key. If it falls back to the key or an empty string, nothing changes. If it can return null, the `+ ""` sites and the `.ToString()` calls on the default zone name and the confirmation prompt are the ones whose behaviour moves, and I'd want to know what their callers do with the result.

The logic around the lookups must stay exactly as it is. `GetTxPowerStr` maps index 0 to the `TxPower1` text and index 1 to `TxPower0`, and `GetTxPowerIndex` mirrors that. The index helpers test in order and also accept a bare digit ("0", "1", and up to "4" for subvoice type), so the first match wins and unmatched text gives 0. The default branches still return "". The confirmation prompt in the ZoneList definition generation still gates the loop on `MessageBoxResult.OK`. The completion message still shows after every confirmed run.

Nothing else should need to change. No signatures move, and the XAML bindings or converters that call these helpers should see identical strings. Because the change stays within this file, I don't have to touch the `TextManage` class itself. Other controls probably use the same wrappers and could get the same cleanup later, but that is outside this task.

A test should pin down the round trip for each mapping. For every valid index, the text helper must return exactly the current localized string, and feeding that string back to the matching index helper must give the same index. That includes the swapped transmit power pair. Out-of-range indexes must still give "". Strings with digits must keep their current precedence, for example text holding both "0" and "1" gives 0. If `FindValue` can yield null for a missing key, a test with such a key would record the new null-versus-empty result of the text helpers, so any change there is deliberate.